The bar graph code is hard to read in a few places. In the cutoff check, two local flags are named as if they mean a bar has a green or red cutoff, when they are really true when the cutoff is missing (NaN). The proportional height calculation carries a cast that adds noise. When a negative maximum Y is rejected, the exception reports the parameter as "MaxY", which does not match the real argument name. I want this tidied up without changing how graphs are drawn.

In drawCutOffs, the two flags are set from float.IsNaN on the first bar's GreenCutoff and RedCutoff. Every bar is then checked against them, and BalancedCutoffsRequired is thrown on a mismatch. The logic is right: it insists that all bars either have a cutoff or all lack it. But hasGreenCutoff is true exactly when the cutoff is absent, so anyone reading it later could invert a condition. I'll rename the flags to lacksGreenCutoff and lacksRedCutoff rather than flip the IsNaN calls. Flipping them would also mean flipping the comparisons and risks a behavioural slip. Renaming keeps the comparisons identical.

The maxY guard passes "MaxY" as the parameter name to ArgumentOutOfRangeException. That should match the parameter maxY, so callers and tests that inspect ParamName see the real name. The message resource stays PositiveNumberRequired. In the Proportional branch I'll drop the (float) cast on MaxYScale. I believe the dividend is already floating point, because preCalcHeight is probably a float, so the division should not become integer division. I still need to confirm that type before relying on it.

Sibling graph files are getting similar cleanup, such as named corner indices and clearer variable names. A test should pin down that mismatched cutoffs still throw and that ParamName is "maxY". It should also check that proportional bar heights come out the same as before for a few sample values.